The splash scene controller no longer compiles because it refers to a `PlatformType.All` value that the platform enum does not seem to offer. Its unfiltered, run-everywhere value appears to be `None`. The splash sequence should build again and behave as before: unfiltered and Test actions run, and platform-specific ones are skipped.

Right now `SplashSceneController` treats `PlatformType.All` as "no platform filter". `Action.platformFilter` defaults to it. The scheduling loop keeps only actions whose filter is `All` or `Test`, and skips the rest with `continue` so they take no time in the schedule. `All` probably is not a member of `PlatformType`, since the unfiltered value there seems to be `None`. The same kind of mismatch is being fixed across the project: `StarLevelType.None` and `LevelStarLevel.StarNone` become `LevelStarNumber.None`, `CharacterType.Common` becomes `CharacterEnum.None`, and `OK` becomes `Success` or `Finished`. I still need to look at the enum to confirm this.

The fix is to use `None` in both places: the field default and the loop condition. Serialized actions keep whatever filter they already store, so the skip rule stays the same. I'll reword the comment so it says that unfiltered means `None`. A test should check three things: a default-constructed `Action` gets scheduled, a `Test` action gets scheduled, and an action filtered to any other platform adds no time to the schedule.